The photo loader panel picks which of its two tabs to build, truck photos or other photos, using a value from `SortDirection`. That is a sort-order type and does not describe a kind of photo, which misleads readers. The tab kind should be expressed with a type meant for that purpose.

In `PhotoLoaderPanel_Load`, `CreateTab` is called twice, with `SortDirection.TruckPhoto` and `SortDirection.OtherPhoto`. The second call also passes `otherTabFlag` and the first passes `false`. The results are stored in `truckPhotoTab` and `otherPhotoTab` and added to their pages. Putting photo kinds inside a sort-direction type mixes two unrelated ideas. A caller could pass an actual direction value where a tab kind is expected, and the compiler would accept it. I want a dedicated `PhotoLoaderKind` with `TruckPhoto` and `OtherPhoto`, so the type of the argument matches what it means.

I'll change these two call sites and leave the boolean arguments and the page wiring as they are. `CreateTab`'s parameter type has to change too. Any switch or comparison on the kind inside it, or inside the tab control, needs a look. The old `TruckPhoto` and `OtherPhoto` entries probably come out of `SortDirection` once nothing refers to them, so I need to search for other uses first. A test should check that each page still receives a tab of the right kind, and that the other-photo tab still gets `otherTabFlag`.